The test suite has two separate ways of driving modal dialogs. The check-in tests carry their own private driver with reflection helpers. The shared one runs into trouble under Mono: a message box raised from inside a step is never closed, so the login, options and lifecycle tests wrap their steps in BeginInvoke workarounds. Each test class also keeps its own copy of the private-field and resource-string helpers. I want one shared dialog harness that every test class can use. It should handle dialogs that open further dialogs, answer message boxes with a chosen button, and never hang the run.

The shared Ui.Run takes steps as Func<Form, bool>. Each step acts on the next form it accepts, and message boxes are simply read and closed. The check-in tests cannot use it. They have their own internal Modal class, and its Run does several extra things. It takes a step off the queue before running it, so a dialog the step opens meets the next step. It gives each running step an inner timer of its own, because Mono does not tick a timer again while that timer's handler runs. It answers message boxes by clicking the button whose text matches a DialogResult. If a step throws, it records the failure and closes that step's form. After 30 seconds it closes every open form and reports a TimeoutException. The class also carries Get, Call, Click, Msg and Norm helpers.

The other suites lack that inner timer, so they work around the problem. LoginOptionsTests has a Later helper that BeginInvokes the step. The lifecycle test does the same inline, with a comment that message boxes have to be shown after the harness tick. These are symptoms of one missing feature in the shared runner. The Modal version already has that feature.

So I will make Modal's behaviour the shared Ui. Ui.Step becomes a small class that holds the form type and an action, and Ui.On builds one. Ui.Run takes a DialogResult answer, plus an overload that defaults to OK so most call sites stay short. The run logic moves over from Modal. I could have made Modal public and left Ui in place, but then there would still be two harnesses, and the Later and BeginInvoke workarounds would stay around. I could also have patched only the inner timer into the old Func-based Ui. That would lose the step typing, the failure capture and the timeout, and the check-in tests depend on all of those. Once the shared runner has the inner timer, Later goes away and the lifecycle step can call BtnOK directly.

The reflection helpers move into VaultTest so every subclass shares them. The names are Field, Call, Click, Res and Norm, with a public Any binding flag. Field is the one to be careful with. The old copies in LoginOptionsTests and the lifecycle tests looked up only non-public instance fields on the object's own type. The Modal version walks up the base types and also accepts public and static members. That is broader, so existing lookups such as "textbox_ctrl" on a ComboBox or "DGVRevTbl" on Options should still resolve, probably through the base-type walk where a field is inherited. Field must be public because Ui's message-box code reads the "buttons" array with it. The runner calls Assert.Empty on the pending queue, so the base file needs a using for Xunit.

There are edge cases to keep. Under Mono the Yes button carries no DialogResult, so the runner matches the button's text with "&" stripped and does not rely on DialogResult. When no button matches, Close() answers Cancel. A form of an unexpected type is recorded as "unexpected " plus the type name and then closed. Once a step has failed, later dialogs are closed and not acted on, and the failure is rethrown after the action returns.

In the check-in file the work is mostly mechanical. Modal goes, every Modal.On, Modal.Run, Modal.Get, Modal.Click, Modal.Call, Modal.Msg and Modal.Norm call switches to its Ui or base-class name, and the Picker and CheckInDialog builders return Ui.Step. What needs pinning down is that the existing expectations still hold. The nested picker, then create-folder, then check-in flows should still see their message boxes in order, for example the empty-folder-name and duplicate-folder messages before the vaulted-copy notice. The login, options and lifecycle tests should still collect their messages without the deferred invocation, with "PleaseSelectAnyState" first and then the job-server message. Any test that leaves a step unconsumed should fail on the pending-queue check and not pass silently.